Plug-ins are being ported onto the framework, and they expect a few things of a tool window and of the command IDs that are missing today. They expect to address the View menu and its "Other Windows" submenu by ID. They expect to give a tool window a default dock state and attach help topics to it. They expect to bring a window up the way its menu entry would. They also expect to override the start-up flags FocusOnStart, AlwaysCloseOnStart and AlwaysShowOnStart. Without this support those plug-ins cannot build against the framework.

The framework's command IDs cover File Exit, Edit and View, with ViewId obtained as ("View", "View"). Ported plug-ins look up the View menu under a different name, and they also refer to an "Other Windows" entry. I keep a single View ID: MenuViewId is simply the existing ViewId, not a second ObtainID call. That way both names resolve to the same command, and nothing that already uses ViewId changes. MenuOtherWindowsId is a new ID under the "View" category.

On the tool window, FocusOnStart, AlwaysCloseOnStart and AlwaysShowOnStart are plain auto-properties. Plug-in windows want to override them, so they become virtual and keep the same default behaviour. The windows also set a default dock state. The framework docks every tool window as a tab, so for now I only store it: a small CyDefaultDockInfo holding a ToolWindowState. Wiring that state into actual docking would be a larger change and still needs a look. Help topics are collected in a list through AddHelp. Nothing consumes that list yet. UserActivate is the menu-entry path, and it just calls the existing Activate(true) so the window shows with focus. I reuse Activate rather than adding new docking logic.

Alongside this, the command layer gains a RaiseCommand overload by ID that returns false when nothing is registered. The add-in plug-in also gains a kit list. Tests should pin that MenuViewId equals ViewId. They should check that UserActivate behaves exactly as Activate(true), and that AddHelp appends in order. They should also check that GlobalDefaultDockInfo returns the state it was given.